The Open Map command under the editor's File menu cannot be exercised without a person using the native file dialog. The code that checks the chosen file, starts the load job, adds the map to the tag tree and makes its scenario active all sits inside the dialog handler. Automated editor tests therefore cannot drive it. We want that work to be reachable with a plain file path and to behave exactly as it does today. That would let tests confirm two things: a compiled map opens read-only with its scenario active, and a file that is not a map is refused with the "Invalid map file" message.

Today the Open Map handler builds an OpenFileDialog and, when ShowDialog returns OK, does everything else inline using ofd.FileName. It calls H2XCacheMap.CheckForEngineCompatibility on the file. If that passes, it creates an OpenMapFileTask<H2XCacheMap> whose OnMapLoadCompleted callback adds the map's FileTree to tagFileTree and expands it, then sets ActiveTagCacheId and calls LoadAndSetActiveScenario with the scenario's TagDatum. If the task returns null, the callback shows an "Invalid map file" box reading "Error reading map file'…". The task is added to taskPool and started with LoadIntoTreeView set. If the compatibility check fails, a different "Invalid map file" box asks for a valid Halo 2 Xbox map.

The problem is that all of this is tied to the dialog object. A test harness that drives the renderer frame by frame can't answer a modal Windows Forms dialog, so it has no way into the load path.

My plan is to move everything after the dialog into a private OpenMapFile(string fileName) method and have the menu handler call it with ofd.FileName when the result is OK. The body stays the same apart from using the parameter everywhere, including the callback's error message, which captures fileName instead of the dialog. I considered injecting a file-chooser abstraction. That would add a seam that nothing else needs, while a method taking a path is the smallest change that keeps the menu's behaviour identical. Private access is enough, because the tests can reach it by reflection using the exact signature. That signature (name and single string parameter) becomes something the tests depend on.

Some edge cases need to be pinned. The callback runs later, when the task completes, so the tests must pump DrawFrame until ActiveScenario is set, with a timeout. The rejection path shows its box right away and should leave the tag tree root count and ActiveScenario unchanged. A scenario tag file is a good non-map input, since CacheMapTests already asserts that it fails the compatibility check.

Other pieces need to change alongside this. The open-map task should mark the loaded map's tag cache read-only before registering it in TagCacheCollection, so a test can assert ReadOnly and the tree root's "(read-only)" name; exactly where that suffix comes from still needs a look. The tests also need a small map to open. CacheMapTests.WriteScenarioCollection should become internal and static and take the tag folder as a parameter, and ScenarioPath should become internal, so a new editor test can build a map with CacheMapBuilder. The globals in that collection probably need a rasterizer_data block for the map to load in the editor. The tests should check four things: the last tree root is "test.map (read-only)" and carries the active cache id, that cache is read-only, and the active scenario's full tag path equals ScenarioPath. For a non-map file they should check that an "Invalid map file" window is drawn, the tree is unchanged and no scenario is active.